The Purple Worm's poison puddle attack no longer builds against the current monster-spawning API: its calls to `SpawnMonster` pass only a group, a monster code and a position. Those calls need to compile again. Behaviour must stay the same, with puddles still appearing at the hero's position, unrotated. Small and fury bosses must still get their second puddle.

Right now the worm spawns puddle 451030601 at the hero's `_ActorRoot` position and casts the result to `GrowPoisonPuddle`. For `Small_Boss` and `Fury_Boss` it then spawns 451100601 and reassigns `poison`. Both calls give only the group, code and position to `SpawnMonster`. The spawn and data-table calls are being tightened across the project. Named arguments are dropped in favour of positional ones or renamed, and `GetData` results get explicit `(int)`/`(float)` casts. The boss relay manager already calls `SpawnMonster` with an explicit `Quaternion.identity`. So the shorter form here probably no longer resolves, most likely because the rotation stopped being optional.

I could restore a default or a three-argument overload on `ObjectManager`. That would cut against the direction the other call sites are taking, so I'll pass `Quaternion.identity` explicitly in both places. A puddle is a flat ground object, so identity should match what the old default gave, though I still need to confirm the old default really was identity. Everything else stays as it is. `sort_type` is already cast to int. A spawn that isn't a `GrowPoisonPuddle` still yields null through `as`. The first puddle is still spawned and then replaced in `poison` for the two boss types. A test should check that both puddles appear at the hero's position with identity rotation. It should also check that only the small/fury second puddle gets linked to the worm.